Several tests capture console output while advancing frames by swapping Console.Out for a StringWriter, running frames, restoring the original writer and checking the captured text. This dance is copied into each test. It is wanted as one reusable step on the test base class, so that checks on logged output stay short and consistent.

The update test that serves version "1.0.0" and expects a return to Login saves Console.Out, redirects it to a StringWriter, runs Frames(3), restores stdout, and asserts the log contains "Error: ". The room test does the same with Frames(2) and asserts "Exception" is absent. Only the frame count and the assertion differ, so I'll move the capture into a protected static helper on GameTest. It takes the count and returns the captured string, and each test calls Assert.Contains or Assert.DoesNotContain on the result.

Returning the string seems better than passing in an assertion callback, since callers stay free to assert anything. I keep the same order as before, with no try/finally. If Frames throws, the writer stays redirected, same as now. The two test files no longer need System.IO, and the room tests no longer need System either. GameTest needs both. Behaviour is unchanged, so the existing assertions are the check.